The GSTR controls in EvviTo.Controls.GSTR carry long using blocks that name namespaces which are not needed, such as GenerateUDIN.Enums and several EvviTo.Core sub-namespaces. AnnualPurchaseRegisterModel is also imported as a namespace. The files should import only what they use, so they stay readable and keep building cleanly.

This file imports GenerateUDIN.Enums, EvviTo.Controls.GSTR.GSTR._3B, EvviTo.Controls.GSTR.Models, EvviTo.Core.Common, EvviTo.Core.Global, EvviTo.ExcelUtility.GSTR1 and EvviTo.Core.AnnualPurchaseRegisterModel as a namespace. The types the file actually relies on probably come from EvviTo.API, EvviTo.Controls.GSTR, EvviTo.Core and the Syncfusion grid. AnnualPurchaseRegisterModel is probably a type inside EvviTo.Core, not a namespace. If so, its nested types are reachable unqualified only through `using static`, so I switch that line to `using static EvviTo.Core.AnnualPurchaseRegisterModel` instead of dropping it. I keep the System, Syncfusion.UI.Xaml.Grid, EvviTo.API, EvviTo.Controls.GSTR and EvviTo.Core imports.

The same cleanup runs across the sibling GSTR files. In several of them SharedModel, GSTR7, Gstr2B and Gstr9 also become `using static`. The check is simply that the project compiles with no missing-type errors. I also watch for ambiguous names that the removed imports may have been quietly resolving, and I confirm that the nested types still resolve once the imports become static.